The column generators for the key and cylinder lists take their data-binding property paths from the shared `Columns` class. That class also holds the column identifiers, so it mixes two kinds of value. The aim is for `Columns` to keep only column identifiers, with each generator stating in place which property a column binds to. Every list must look and behave as it does today: same bindings, widths, converters, visibility and sort flags. Saved column layouts must keep loading, and no grid may end up with a column bound to a property that does not exist.

In the electronic key list generator, both methods build an `ObservableCollection<ColumnsInformation>`: the available set and the default set. Each entry passes a column identifier such as `Columns.ElectronicKeyList_Name` first. The second argument is the binding path, and today it also comes from `Columns`: `Columns.Name`, `Columns.Marking`, `Columns.Status`, `Columns.DeviceType` and `Columns.KeyHolder`. After those come the width of 150, the localized header from `LanguageManager`, an optional converter type, and the visible, hideable and sortable flags. The mechanical key, key list and cylinder generators follow the same pattern.

The problem is that `Columns` carries two unrelated things. One is identifiers that name a column slot. The other is property names on the row objects. Those property names are shared across every generator, so they look like one concept even where they are not. The key list binds device type through `Columns.KeyDeviceType`, while the electronic key list binds through `Columns.DeviceType`. I want each generator to state its binding path itself, so `Columns` can keep only identifiers.

I'll write the paths as string literals: "Name", "Marking", "Status", "DeviceType", "KeyHolder". I also considered `nameof` against the row type. That gives a compile-time check, but it ties each generator to one concrete view-model type. The grid consumes the path as a string anyway, and the row type behind some of these lists is probably a wrapper, so I'd first need to check which type each path really resolves against. Literals keep the change mechanical and keep the generator the single place to read. The price is that a typo only shows up at runtime as an empty column, so the test below matters.

The main edge case is that each literal must match exactly what the old constant held, including case. Binding paths are resolved by name, so I need to look up the value of every `Columns` member I replace and confirm it is the plain property name. I must not assume that from the member name. The column identifiers stay exactly as they are, so any persisted column layout is probably still keyed the same way. The two methods in this file must also stay identical. The mechanical key generator even carries a note that its default list must mirror AvailableColumns, so I'll edit both lists in the same way. Headers, converters such as `KeyStatusToStringConverter` and `KeyHolderToStringConverter`, widths and flags stay untouched.

This can't stop at one file. The mechanical key, key list and cylinder generators get the same treatment. That includes `KeyDeviceType`, `LastDSTUpdate`, `CylinderColor` and the other list-specific paths, each with its own exact string. Once no generator refers to the property-name members of `Columns`, I should search the rest of the project before deleting them. Filters, sort code or export code may still read those members. If so, they need their own literal or should stay for now.

A test should build the available and default collections for each generator and assert the binding path of every entry against the expected strings. That pins the values the old constants had. It should also assert that the available and default lists in each generator agree entry by entry on identifier and path. A further check, ideally, binds a sample row for each list and confirms every path resolves to a real property, which catches a misspelled literal.